When a QC test document is created from a line's batches in the quality control test screen's event handling, it records the protocol, order, operation and origin but not the line's item, item name or revision. The test header should carry these, as the screen's own item pick would fill them.

Right now the handler builds the QC document with U_MnfOrder, U_MnfOprCode and U_Origin from qcData and then adds one line per batch, using SetCurrentLine to select line i before setting values. The header never gets an item, so the test opens without knowing what item it concerns, even though qcData already carries ItemCode and RevisionCode. I set U_ItemCode and U_RevCode straight from qcData. For U_ItemName I call ItemUtils.GetItemName with an empty first argument, so the name matches what the screen's item pick fills in instead of being left blank or guessed. The goods receipt path gets the same item code and name treatment, though not a revision.

A test should check that the created @DORBEFEN_OQCT header carries the line's item code and name, and the revision where the source has one. Tests for the goods receipt paths check U_ItemCode, plus U_ItemName for the PO receipt.